Joining a room from a test is done two different ways today, and the two retry a disabled button differently. One helper lives in FinalTests and another in OnlinePlayer. Tests in other files borrow FinalTests' helper. Every test should share one way to search, accept a room and click buttons that a room poll may briefly disable, so that the retry is the same everywhere.

Right now FinalTests.Join takes a Server and builds prefs from it. It clicks JOACĂ once. Then it loops: it waits for "[button] Acceptă\n" and clicks Acceptă until the reply contains "clicked". OnlinePlayer has a different version. Its Join builds a prefs dictionary inline and takes an optional before callback. Its Click retries up to 25 times, waiting 0.1 between tries, until it sees ": clicked". This voting test calls FinalTests.Join, so it depends on another test class for a general need.

I plan to move Click and Join onto Game itself. Click will allow up to 50 tries, and Join will take an address, a name and an optional before callback. I'll also add a static Server.Prefs(address, name), so that callers with no running server can build prefs too. The instance Prefs(name) will call the static one. This test and FinalTests will then call Game.Join(server.Address, ...). OnlinePlayer.Join will become a thin wrapper that also waits for the lobby. The bad-address test will use the static Prefs. Join should not wait for the lobby itself, because this test creates Dan differently and checks the lobby text on its own. The tests should still show that a search that is pending, which disables Acceptă, does not make the click fail.